The response factory in BaseResponse dispatches several command ids as bare numbers, such as 1002 for logout and a long run of ids that share CommonResponse. Other cases in the same switch already use named CMD constants, so the mix is hard to read and easy to get wrong. All of these cases should use the named command identifiers, with behaviour left exactly as it is today.

The switch on p.CommandId in BaseResponse's factory already uses named constants for some cases, like CMD.RECEIVE_OFF_LINE, CMD.READY_STATUS and CMD.PAY_MESSAGE. Other cases are still raw integers: 1002 returns null, and fifteen ids (1201, 1202, 1204, 1205, 1206, 1003, 1501, 1503, 1505, 1508, 1710, 1711, 1101, 1102, 1301) all fall through to new CommonResponse(p). A reader has to know the protocol table by heart to tell what each one is. The fix is to replace each literal with its CMD name, for example LOGOUT, JOIN_ROOM, DO_IDENTITY_ROB and SEAT_SIT_STATUS, and to reword the comment so it names LOGOUT. I'm keeping the existing grouping and fall-through order rather than reorganising the switch, so the mapping can be checked one to one.

The risk is a wrong mapping. Each constant must equal the literal it replaces, and no two labels may end up equal, or the compiler will report a duplicate case. Battle has the same kind of switch and should be converted the same way. Its comment about 1503 also being in the factory should be reworded to name DO_IDENTITY_ROB. A test should dispatch each of these ids and assert that 1002 still yields null and the rest still yield CommonResponse.